The DTO classes in DataTransfer.DTO read every property-change notification from one shared holder with the unclear name `kh`. Some DTOs also take their data contract and data member names from it. Two unrelated jobs are mixed in one place: UI change notifications and serialized wire names. This makes each entry's purpose hard to see and makes it easy to edit the wrong thing. I want the notifications used by the DTO setters to come from a clearly named source of their own. Every notification must keep the same property name and firing order, so bound views behave exactly as they do today.

Today every DTO setter ends with RaisePropertyChanged(kh.Something), or with OnPropertyChanged or Alterou on the owning DTO in the nested and perfil-style classes. The argument comes from `kh`. In the class I'm editing this covers Dominio and ContemAlteracoes on the outer type. It also covers the nested item's Id, TimeStamp, Variavel, ValorOriginal, ValorEquivalente and Dominio. The same `kh` also supplies serialization names, for example `kh.DC004` and `kh.A` through `kh.E` on MunicipioDTO. Those are two different concerns with different rules. A serialized name is a wire contract and must never change. A notification key must match the real CLR property name. Sharing one cryptic holder hides that difference.

I'll point every notification at a dedicated cache of property-changed arguments, PropertyChangedEventArgsCache, and move the contract names to their own holder, NomesSerializados. The setters pass the entry straight to RaisePropertyChanged, OnPropertyChanged or Alterou. The cache probably holds ready-made PropertyChangedEventArgs instances, so each raise does not allocate a new one. I still need to confirm the parameter types of RaisePropertyChanged, OnPropertyChanged and Alterou in each DTO. I could instead swap in nameof(...) strings at each call site. That would lose the shared instances and would mean changing every raise helper's signature, so I'm keeping the one-argument-per-name shape and only changing where the argument comes from.

Ordering matters in two places. ValorEquivalente raises its typed views before the text itself: AsInt, AsNulableInt, AsDecimal, AsDateTime, AsBool, then ValorEquivalente. MunicipioDTO.Nome raises NomeESiglaDoEstado before Nome. Both orders must stay exactly as they are. The odd spelling ValorEquivalenteAsNulableInt has to match the actual property name in the new cache, or bindings silently stop updating. Dominio, Id and TimeStamp are used by several DTOs, so each needs a single shared entry. The other DTOs in the namespace need the same substitution, and so do any remaining users of `kh` that I still need to track down. Once nothing depends on `kh` anymore, it can probably go away.

A test should set each property on these DTOs and record the PropertyName values raised. It should check that each name equals the real property name, that the ValorEquivalente and Nome sequences fire in the order above, and that setting an unchanged value raises nothing. A second test should serialize MunicipioDTO and compare the contract and member names with the previous output, to prove the wire format did not move.